The adb helper can forward a local TCP port to an abstract socket on the device, but it cannot forward to a plain TCP port there. Android debugging needs to reach a gdbserver that listens on a device TCP port (the settings' RemotePort) from a host port (LocalPort). Without that forward, gdb on the host has no path to gdbserver.

Today AdbCommand has a method that runs "forward tcp:L localabstract:name" through Run with DeviceArguments((DeviceInfo)null) and reports success when the exit code is 0. The Android debug subsystem is being split into its own plugin and session. Its settings keep RemotePort and LocalPort, both defaulting to 5039, so the session probably needs an "adb forward tcp:L tcp:R" call. I am adding a sibling method, ForwardTcpPort(localPort, remotePort), that follows the abstract-socket version exactly. It uses the same default-device arguments, the same exit-code check and the same bool result, so callers handle failure the same way. I am not widening the existing method with a mode parameter, because its callers should not have to change.

The ports are passed as ints and concatenated directly, with no range check, the same as the existing method. A test should run it against a fake Run and check that the argument string is exactly "forward tcp:L tcp:R" after the device arguments, and that a nonzero exit gives false. I still need to check where the new session calls this method, and whether it should target a specific device instead of null.